The server's own BACnet settings (its name, instance number, client port and address, and BBMD address, port and time to live) cannot currently be reported as its BACnet global information. Clients that ask for it should get an answer built from the configured values. Addresses must arrive in a consistent form, and a server with no BBMD configured should report none.

The BACnet configuration class already holds everything the global information message needs: `Uri`, `Name`, `InstanceNumber`, `ClientPort`, `IPAddress`, `BbmdAddress`, `BbmdPort` and `BbmdTimeToLive`. What's missing is a way to turn those into the `MultipleInformationItem` the protocol carries. I'll add a method on the configuration that returns one. Its object entry is typed `BACnetServerHandler` and uses the configuration's URI and name. Its information is of type `BACnetGlobal`, with the integer settings cast to `uint`. Keeping this next to the data means the request handler doesn't have to know how each field maps.

Addresses are stored as strings but travel as a `uint`. I'll parse each one with `IPAddress.TryParse` and read the four address bytes with `BitConverter.ToUInt32`, so the bytes keep network order in memory. Anything that doesn't parse, including an empty BBMD address, becomes 0. That 0 is the "no BBMD" signal. An IPv6 string would parse and only its first four bytes would be read, so probably only IPv4 should be configured here; that's worth a look. I still need to check where global-information requests are serviced and make sure that code uses this.

A test should pin down three things: that "127.0.0.1" comes out with its bytes in the order 127, 0, 0, 1; that a missing BBMD gives 0; and that the name and ID match the configuration.